The combo-box helper only accepts dictionaries whose values are strings, so any pair list with another value type has to be copied into a string dictionary before it can be shown. It should accept any value type, show the value, and still select by key.

Today FillComboBox takes a Dictionary<string, string>. It clears the box and sets DisplayMember to "Value" and ValueMember to "Key". It then adds each KeyValuePair as an item and selects the entry whose key matches selectedKey, ignoring case, or else the first entry. Nothing in that logic depends on the value being a string. Binding goes through the "Value" property name, and the match only looks at the key. The string constraint forces callers that hold other value types to convert first.

I make the method generic in TValue and leave the key as string, because the comparison against selectedKey needs a string key. Callers reading the selected item back as KeyValuePair<string, string> still work when they pass string dictionaries. Anyone passing another type has to cast to KeyValuePair<string, TValue>, so their read-back sites probably need a look. Existing calls keep compiling through type inference. A test should fill the box with a non-string dictionary and check that the selected index follows the key, ignoring case, and falls back to 0 when no key matches.